When dummy zones are present, opening a zone can compute the wrong stacking order or fail outright. The code looks up the oldest open zone as though its Id were its position in ProjectAreaCollection, and that is not true for dummy zones. Opening a zone should always place it one level above the oldest open zone, whatever mix of regular and dummy zones is loaded.

Today OnAreaOpen sets the new zone's ZIndex by reading ProjectAreaCollection[_openedAreaId[0]] and adding one. That indexes the collection by an Id, so it only works while every zone's Id equals its position. InitializeUsingDb keeps that true for the zones it builds by counting id up with each Add. Dummy zones break it, because their Ids are not their positions. The index can then land on the wrong zone, which gives a wrong ZIndex. It can also fall outside the collection and throw. I could try to renumber dummy zones so Ids match positions again. That is fragile and ties the Id to list order. It is simpler to look the zone up by Id with First(p => p.Id == _openedAreaId[0]). First still throws if no zone has that Id, but an open Id should always belong to a zone in the collection. Whether that holds after the collection is rebuilt still needs a look. The file also needs System.Linq in scope.

The comments that claim OnAreaOpen relies on Id equalling position have to say it searches by Id now. The close path's comment about the -1 sentinel should stop justifying it by "an Id is a position". The sibling RallaTro view model has the same lookup and needs the same fix. Its removal sentinel starts at 0, which would wrongly match zone 0, so it should start at -1 as this file's toRemove already does. A test should open zones while dummy zones are loaded and check the new ZIndex is one above the oldest open zone. It should also check that closing a zone that was never opened removes nothing.